The unit element's reference lists have names that do not match the XML they produce. The accessor meant for the submatrix list is called a "reference ids" getter and stores into a field named for XY data. The "first", "second" and "third" lists actually feed the XY data, raw data and calc data elements, and the "flags" value is really the base unit id. Anyone wiring up units has to trace the serializer to know which setter fills which element. Please make the names say what each list is, without changing the XML that is written.

Right now UnitElement keeps four id lists and a base unit integer, and the names disagree with how they are used. GetReferenceIds returns the field named _engUnitsUsedInXyDataIds, yet the serializer writes that list into engUnitsUsedInSubmatrixIids. GetFirstIdList returns _engUnitsUsedInRawDataIds but lands in engUnitsUsedInXydataIids. GetSecondIdList returns _engUnitUsedInCalculatedDataIds but lands in engUnitsUsedInRawdataIids. GetThirdIdList returns _engUnitUsedInSubmatrixIds but lands in engUnitsUsedInCalcdataIids. GetFlags returns _baseUnitId and is written as base_unit. So both the field names and the accessor names mislead, in different ways.

The caller that fills units sets the second list from channels, the reference ids from measurement quantities, and the first list from the OBD-II pids. Following the serializer, that means channels end up in the raw data element, measurement quantities in the submatrix element, and pids in the XY data element. That mapping is what the file writes today, and it is the behaviour I want to keep exactly. The issue is readability, not output.

I could rename only the accessors and leave the fields alone, but then a getter for submatrix ids would return a field called XY data ids, which keeps the trap in place. The other option, renaming only the fields to match their current accessor names, makes no sense because "first" and "second" carry no meaning. So I rename both together, keyed to the XML element each list feeds: a submatrix pair backed by a submatrix field, an XY data pair backed by an XY data field, a raw data pair, a calc data pair, and the base unit id pair replacing the flags pair. I also make the "EngUnit" versus "EngUnits" spelling consistent and shorten "Calculated" to "Calc" to match the element name. Declaration and constructor initialisation order follow the new names, and every list still starts as an empty collection.

The serializer has to call the new getters while keeping the element order and the conditions unchanged. The XY data, raw data and calc data elements stay optional: each is emitted only when its list is non-null and has at least one entry. The submatrix element is still emitted unconditionally, even when empty, and base_unit is always written. I am not changing any of that here, only the names it reads through.

Outside this file, the unit population loop needs its three setter calls renamed so that channels go to the raw data setter, measurement quantities to the submatrix setter, and pids to the XY data setter, which keeps the same data flow as before. The place where a unit's base unit is set to its own id moves from the flags setter to the base unit id setter. The old calc data setter has no caller in that loop, so the calc data list probably stays empty; whether anything else sets it still needs a look through the project so that every caller compiles against the new names.

A test should build a unit, give each of the four lists distinct ids and set a base unit id, serialize it, and assert that each id set appears under its matching element name and that base_unit carries the right value. A second case with empty optional lists should confirm that the XY, raw and calc elements are omitted while the submatrix element is still present, which pins down that the rename leaves the output unchanged.